When a health bar in the HUD loses health, the lost part shows as a chipped segment, but it stays frozen at the old value until the next time the bar refreshes. It never animates down the way the boss's bar does. Small ticks of damage also leave a chipped sliver. The chipped part should drain smoothly down to the remaining health, taking time in proportion to how much was lost. Tiny losses and gains should show no chip. Both the drain speed and the smallest loss that shows a chip should be adjustable from the debug tweakers.

Today the Percent setter checks whether the new value is below _percent. If it is, it sets ChippedPercent to the old value, then updates mc_barFill's ScaleX and calls PlaceBarParts. Nothing ever moves the chipped fill afterward, so the chip just sits there until some later write replaces it. A gain leaves the old chip in place as well. I want the chip to drain. I'll compute the loss, and if it reaches a threshold I'll tween mc_barChippedFill.Bitmap's scaleX linearly down to the new value with TweenLite. The duration is a full-bar duration scaled by the chipped span, so each loss drains at the same rate.

The edge cases are all about overlap. A second hit during a drain should not snap the chip back up. So the start point is the larger of the chip's current ScaleX and the old value, the running tween is killed, and a new tween starts from there. A loss under the threshold, or a gain, should leave a running drain alone, because it already ends at the new health. With no drain running, the chip simply matches the value. The completion handler clears the tween reference and resets ChippedPercent to _percent. That keeps the state consistent even if the value changed while the tween ran. The full-bar duration and the threshold are public statics rather than constants, so the debug tweakers can set them.

A test should pin down a few things. A loss of at least the threshold starts a drain that ends at the new value. A smaller loss or a gain shows no chip. A second hit mid-drain starts from the current chip level, not from the old value.